When the player scopes in and then unscopes before the zoom finishes, the pending scope-in still completes later. The view zooms back in, and firing may be re-enabled while not scoped. Unscoping should cancel any zoom still in progress so the view stays normal.

Toggling `isScoped` on starts `OnScoped()` as a coroutine and throws the handle away. Toggling it off resets `kamera.fieldOfView` to `normalneFOV` and sets `gotowyDoStrzalu` to false. `OnScoped` probably waits for the scope animation and then applies the zoomed FOV and allows firing. If it is still waiting when the player unscopes, it finishes anyway. That overwrites the normal FOV and, if it enables firing, undoes the `gotowyDoStrzalu = false` from the unscope. I'll keep the handle in a `celowanie` field and call `StopCoroutine(celowanie)` in the unscope branch. That is more targeted than `StopAllCoroutines`, which could kill unrelated routines on this component. It is also simpler than re-checking `isScoped` inside `OnScoped`.

Unscope only follows a scope-in, so the handle should be set by then. Still, I need to check that `isScoped` can't start true or be flipped elsewhere, because `StopCoroutine` with a null handle produces an error. Stopping a routine that has already finished should be harmless. A test should scope in, unscope before the delay ends, and check that the FOV stays `normalneFOV` and `gotowyDoStrzalu` stays false. It should also check that a full scope-in still zooms normally.